The profile-file code in TorbeLio, which loads, saves and clears the stack-allocation types, type replacements and member replacements, calls helpers and reads fields whose names say nothing. Examples are _g1009._g1013(), TypeReplacements._g653, Copyright_LorriVik_g656, member._g2474 and _g2485. Anyone maintaining the XML reader or writer has to look up each member to learn which value goes into which element, and mistakes are easy to make. The wanted outcome is the same file format and behaviour, with every call and field in this code named for what it does or holds.

Today the Clear routine, the stack-allocation section and the type-replacement section of this class all work through opaque members. Clearing calls _g1009._g1013(), TypeReplacements.Copyright_LorriVik_g651() and MemberReplacements._g2504(). Reading each stack-allocation <type> calls _g1009._g1015 with four values. Writing walks _g1009._g1014 and reads _g1005 to _g1008 off each _g1004. The type-replacement reader calls _g653 and then _g652. The member reader builds a _g2473 with thirteen constructor arguments. The writer pulls thirteen fields such as _g2474, _g2485 and Copyright_LorriVik_g2486 into XML elements. The logic is fine, but checking it means cross-referencing every name.

The cause is naming only, so I plan to rename these members at their definitions and update every caller. I will not add comments or wrappers in this file, because that would leave two names for one thing. In TypeReplacements the members become Clear, Add, TrimNames, the OriginalTypes property and GetReplacementType. MemberReplacements gets Clear, Add and ByOriginalType, and _g2473 becomes MemberReplacementRule. The stack-allocation side becomes StackAllocationTypes with Clear, Add and Types, and its element is StackAllocationType. Each new name follows what the body does. For example, _g653 trims both ref strings and the getter for _g654 returns the dictionary keys. The comment about names passed by reference also has to change, because it names _g653.

The rename has to keep XML elements paired with the right property. The stack-type writer emits variables_are_reference_if_possible from _g1008, parameters_are_always_reference from _g1007 and value_parameters_are_const from Copyright_LorriVik_g1006. The reader passes valueParamsConst, paramsAlwaysRef and variablesRefIfPoss to Add in that order. So the property names must follow those positions: _g1006 is ValueParametersAreConst, _g1007 is ParametersAreAlwaysReference and _g1008 is VariablesAreReferenceIfPossible. For members I take the mapping from the writer. _g2474 is the original name, _g2475 instance, Copyright_LorriVik_g2476 method and _g2477 constructor. _g2478 is the argument count, _g2484 the argument becoming an instance and _g2485 the flag for including the commented original. _g2479 to _g2483 are the replacement fields, and Copyright_LorriVik_g2486 is the replacement argument list. The constructor argument order stays exactly as it is.

Other files reach these members too, and they need the same renames. BlockConversion calls the old GetReplacementType and reads OriginalTypes. It also filters member rules on _g2477, _g2478, _g2474, _g2475 and Copyright_LorriVik_g2476. TypeReplacements has further members that get descriptive names in the same pass: _g658 becomes GetOriginalTypesReplacedBy and Copyright_LorriVik_g661 becomes Apply. Related base types such as _g3158 in TypeExpressionBase can take readable names at the same time. I still need to search the whole project for remaining uses of _g1009, _g1004 and _g2473, because the compiler will catch any I miss, but only after the fact.

There is one edge case. TrimNames rewrites both names before Add, and the trimmed originalType is also the key that MemberReplacements.Add uses. That ordering must stay as it is. The writer still emits an empty <members> element for types with no rules, and ContainsKey on ByOriginalType still guards the lookup. The Clear routine still ends with Save().

A test should round-trip a profile with two stack-allocation types, each with a different mix of the three flags. It should also include a type replacement with padded whitespace and two member rules with all thirteen fields set to distinct values. After loading and saving, the test should check that every element comes back with the same value, that the whitespace was trimmed, and that each member stays under its trimmed original type. A further check should confirm that clearing empties all three collections.